The attribute descriptors for the FMP5x device model spell out every rule and enum type in full, with the long namespace path, even though those types live in the same namespace as the descriptors. This makes the lines hard to read and review. It also ties each reference to one exact location, which gets in the way now that types in this device model are being reorganised. I want the dependency rule types, and the download enum lists, referenced the way any code in that namespace would reference them. Every parameter must keep exactly the same rules, sources and defaults as before.

Today each descriptor method builds an array of DataObjectDecoratorAttributeBase entries. Each DependencyAttribute names its rule type as typeof(ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x.Something). Examples are Check_DiagListItem5Union_Local_DiagnosisDep, UserLevelRule, CountDownloadParameterRule, the three OfflineConfiguration_*_OfflineDep rules and ChSIL_Commissioning_1_GlobalDep. The file already sits inside that same namespace, so the prefix adds nothing for the compiler. It only lengthens lines that are already very long. It also fixes each reference to one absolute path, and that works against the reorganisation going on in this device model. In a sibling file, menu item list types move out of DatasetSessionOfflineMenuContainer and have their references rewritten.

My plan is to drop the namespace prefix from the typeof arguments of the DependencyAttribute entries. I will do the same for the ConstantEDDEnumeratedListAttribute references to DownloadMode_ENUM8 and DownloadDataset_ENUM16. Each rule type then resolves through ordinary C# lookup from the place where the descriptor is declared. The other enum lists, such as DeviceStates_ENUM32, RemedyInformation_ENUM32, NoYes_ENUM16 and CommissioningMode_ENUM16, stay fully qualified. They resolve to the same types either way, and keeping this pass narrow keeps it easy to review. The status image descriptors in another file get the same treatment for their FMCS_*_DiagnosticImage_DiagnosisDep rules.

I considered a using alias, or a shorter namespace, but either one would add a new name for readers to learn. The global:: prefixes on the framework types must stay as they are. Inside ZenbeFen.Components.CoDIA..., an unqualified CoDIA.Extension would bind to ZenbeFen.Components.CoDIA rather than to the framework. That trap is exactly why the framework references are written with global::. The local rule types have no such clash, so the plain name is enough.

The main risk is name lookup. A short name is searched first among types nested in the enclosing class, then in the enclosing namespaces, then through using directives. If any enclosing class declares a nested type with the same name as one of these rules, the short form quietly binds to the wrong type. The same cannot happen through a using directive, because a type declared in the enclosing namespace is found before any type that a directive imports. I need to confirm each shortened name still binds to the intended type. A successful compile only rules out ambiguity between imported namespaces; it does not rule out nesting shadowing. The string arguments must not move at all. These include "SPV_DiagItem5Timestamp_1", "^.UserInformation.UserLevel.Id", "UpDownloadDatasetParameter" and the others. The ConstantU16DefaultAttribute values (958, 451, 32979), the help links and the RefreshParametersAttribute lists on ChSIL_Commissioning_1 must stay the same too.

Other files in this device model carry the same long-form references. The sibling files for the diagnostic images and the offline menus are part of the same reorganisation, and further descriptor files probably need the same review. Any generator or template that writes these descriptors would probably bring the long form back on the next run. That still needs a look, so the output stays consistent.

A test should load the descriptor arrays by reflection for the parameters touched here. It should check that each DependencyAttribute reports the same rule Type as before, by full name, with the same ordered source paths. It should also check that the DownloadMode_ENUM8 and DownloadDataset_ENUM16 lists point at the same enum types. A wider check should confirm that the number and order of attributes per parameter are unchanged. This matters most for the descriptors that assign attributesList[2] by index.